The UI test harness is flaky under Mono. When a test queues several actions on the window, they can run in a different order from the one they were queued in. A message box can be recorded as seen while it is still open, so the test's next step runs inside the box's modal loop. A value read just as the window closes throws instead of returning. Tests should drive the window in a fixed order and read it reliably, including after it closes.

Today `Do` calls `Form.BeginInvoke` and returns at once. Mono can run actions queued from another thread out of order, so two `Do` calls in a row may swap. My fix is to wrap the action so that it first sets a `ManualResetEvent`, then runs the real work, and to have `Do` wait on that event. I wait for the action to begin, not to end, because the action may open a dialog or run the program's loop and never return in time. A plain `Invoke` would therefore hang. The wait gets a 20000 ms limit and an `Assert.True` with a clear message, so a dead window fails the test instead of freezing it.

The message box handler adds `msgbox_text` to `Messages` as soon as it finds the box. A test that waits on `Messages` then goes ahead while the modal loop is still running, and the program has no answer yet. I'll read the text right away but add it from `HandleDestroyed`. That way a message only counts once the box is gone.

In `Get`, `Form.Invoke` throws `InvalidOperationException` if the window closed and its handle is gone. When `Closed` is true, I'll catch that and run `read` on the calling thread, as `WaitFor`'s last check already does. I'll filter on `Closed` so real threading errors still surface. Tests should cover actions queued in a row running in order, a message being counted only after its box closes, and `Text` still working on a closed window.